The private fields in the input device monitor have names that don't match what they do, which makes the class hard to follow and easy to misread. The worker's incoming queue is named as if it held only "add" events, and the drain queue as if it held "remove" events, though both hold every udev event. The stop flag is called a "limit". The select descriptor set and timeout buffers carry "uevent" names. Rename these so each field says what it is, without changing behaviour. The comments that mention these fields should stay accurate.

Reading the monitor as it stands, the worker thread loops while `_limit` is false. Each pass it calls `process_udev_event`, then sleeps for `kMsTimeout`. Inside, under a lock on `_add_events`, it zeroes and sets a descriptor set held in `_udev_uevent`. It calls select with `_evdev_uevent` as the timeval argument. While the monitor descriptor is readable, it receives a device, builds a `DeviceEventId` and enqueues it on `_add_events`. On the consumer side, `ProcessPendingEvents` takes the same lock and moves everything from `_add_events` into `_remove_events`. Outside the lock it dequeues those records and sets a `changes` flag for each one. The records are only counted, never read.

So the names don't match what the fields do. `_add_events` holds every received event, whatever its action, not only additions. `_remove_events` is just the staging queue the consumer drains, not a queue of removals. Anyone skimming `ProcessPendingEvents` would think add events are being turned into remove events. `_limit` is a plain stop request, not a limit on anything. `_udev_uevent` is a select fd_set made by `EvdevNative.CreateFdSet`, and `_evdev_uevent` is a `NativeBuffer` of `BufferConstants.Timeval.Size` used as the select timeout. Neither has anything to do with uevents, and the `udev`/`evdev` prefixes are unclear too. The existing comments already describe the real roles ("Set to true to stop the monitoring thread", "Descriptor set used to wait on the udev monitor", "Timeout passed to select"). The names are what's wrong.

I'll rename them to `_stop`, `_received_events`, `_pending_events`, `_fd_set` and `_timeout`. Each new name states the role the comment already gives. I could instead add longer comments beside the old names. But the misleading names show up at every use site, for example in `lock ( _add_events )` and `while ( _remove_events.Count > 0 )`, where no comment sits nearby. So renaming is the fix that actually helps readers. I'm keeping this a pure rename, with no change to locking, polling or shutdown. That way it can be reviewed on its own and can't alter behaviour.

Every reference has to move together. That means the declarations and the constructor, which creates the two queues. It means `init_monitor_library`, which creates the fd_set and timeval buffers, and the worker loop and stop routine, which read and set the flag. It also covers `process_udev_event`, the lock target in both places, and the teardown that disposes the two buffers. The comments naming `_limit`, `_add_events` and `_remove_events` need updating too. Otherwise they'll point at fields that no longer exist, such as the note about moving events under the lock, the polling-interval note, and the spin-wait note in the stop path. The lock object stays the same instance, just under a new name, so the producer and consumer still synchronise on the same queue.

These are private fields, so the compiler will catch any reference I miss inside the class. I should still search the project for the old names in strings, in case something reaches them by reflection or mentions them in logs. Probably nothing does, but it's cheap to check. The `volatile` modifiers and field types stay as they are.

For testing, the build succeeding is the main check. Beyond that, I'd want to confirm that plugging and unplugging an input device still queues events and that `ProcessPendingEvents` still raises `DevicesChanged` when at least one event was drained. I'd also check that stopping with wait set still returns once the worker thread exits. Those behaviours should be identical before and after.